Lookup combo boxes across the sales, purchase, hotel, contracts and print forms are configured with a jumble of display-mode values: Detail, String, Normal, AutoComboBox, AUTO_COMBO_LOCK, VAT, ComboCom, ComboAndData, Include_Null and others. Nobody can tell what each one means or why neighbouring fields use different ones, so lookups like payment method, payment term, VAT purchase type and print template look and behave inconsistently from form to form. I want a small, clearly named set of display modes, with these lookups showing just the readable name the same way everywhere.

In this sales form, SetControls wires several lookup combos through the same Set overload: a table name, the dataset, an ID column, a name column, a ComboComType and a trailing false. cboVat_Purchase_Id and cboPrints_Id pass ComboComType.Detail, while txtPayment_Method_Id and txtPayment_Term_Id pass ComboComType.String. These are all simple ID-to-name lookups against DM_VAT_PURCHASE, DM_PAYMENT_METHOD, DM_PAYMENT_TERM and DM_PRINTS, so there is no obvious reason for them to differ. The same payment-method and payment-term pair is set up with AutoComboBox on a purchase form and Normal on another sales form. The enum has grown one member per screen rather than one per behaviour.

I am collapsing these into a descriptive pair, NameOnly and IDOnly, and moving every caller to whichever matches what the field should show. For the four combos here, the user picks by the readable name, so NameOnly fits. I could instead keep the existing members and map several of them to shared behaviour inside the combo control. But that leaves the misleading names in every form and invites the next screen to invent another one. Renaming at the call sites makes the intent readable where the combo is configured. It also means every other value, such as Normal, AutoComboBox, AUTO_COMBO_LOCK, VAT, ComboCom, ComboAndData, Include_Null and ID, has to be replaced in every form that uses it, not only this one. The contracts form, for example, moves to IDOnly rather than NameOnly.

The edge cases are callers whose old mode probably carried extra behaviour. cboApproved_Id on the sales order form passed Include_Null, and its comment says it copies SEC_USER so that the combo's extra null row does not touch the shared table. I need to check whether NameOnly still adds that blank row, or whether that form needs its own handling. Otherwise approvers can no longer be left unset. AUTO_COMBO_LOCK and the POS and base print forms that set EditValue to the first DM_PRINTS row also deserve a look, in case the old mode locked the selection or filtered rows. The other arguments, the table names, columns and the trailing false, stay as they are.

A test should build this form's controls and confirm that each of the four combos shows PAYMENT_METHOD_NAME, PAYMENT_TERM_NAME, VAT_PURCHASE_NAME or PRINTS_NAME while still writing the matching ID column into the dataset. A compile check across the solution should also confirm that no removed enum member is still referenced anywhere.